When a save is rejected because the client's copy of an entity (or a link it carries) is older than the stored version, the view-data services throw MultiUserException with a wide spread of unrelated kinds: ChangesMadeByOtherUser, ConflictingData, DirtyRead, CannotChangeOwnerElement and others. Callers cannot reliably tell a stale-version rejection apart from other multi-user failures. Every version mismatch should be reported with one consistent kind.

In this REST API view-data service, the save compares the incoming name and each of the QueryInstance, TargetPackage and DirectoryProduct links against the stored entity. When a check fails it throws MultiUserException(MultiUserExceptionKind.ChangesMadeByOtherUser). Elsewhere the same stale-version situation throws SaveAgainstInvalidState, OptimisticLockFail, DEL_ENTITY_CHANGED, Update, ChangeWithoutBaseline and so on. The kind depends on which service throws it, not on what actually happened. Anything that maps kinds to responses or messages has to know every variant.

I am replacing each of these throws with MultiUserExceptionKind.EntityVersionConflict. That keeps the checks, their order and the point where the save runs exactly as they are, and changes only the reported kind. The other route would be to add a mapping layer that translates old kinds, but that would preserve the inconsistency instead of removing it. I still need to check whether EntityVersionConflict already exists in the enum or must be added there. I also need to find any handlers or clients that switch on the old kinds and update them. Once nothing throws the old values, they can probably be retired. A test should send a stale name and then each stale link in turn, and assert that the kind is EntityVersionConflict and that nothing is saved.